When a stand-alone user file is replicated, the encryption choice is inverted. User.pub gets encrypted on the way out, so peers cannot read the public key, while every other user file goes out unencrypted. User.pub should travel in clear and all other files should be encrypted.

In the wasStandAlone branch I compute encrypt as true for every file except "User.pub". I then hand that value straight to FileMapManager.RecordPrivateFile as optionalDoNotEncryptOutbound. The parameter is phrased in the negative, so passing encrypt means "do not encrypt" is true for ordinary files and false for User.pub. That is exactly backwards. The old comment even describes the inverted mapping without noticing that it contradicts the variable's name.

The smallest fix is to pass !encrypt. I prefer that to renaming the local to something like doNotEncrypt, because the variable name encrypt states the intent and the negation sits right where the parameter's meaning flips. I'll also rewrite the comment to say why User.pub goes in clear. The comparison is exact and case-sensitive, and I'm leaving that unchanged. A test should check that User.pub is recorded with optionalDoNotEncryptOutbound true and any other name with false. Other callers of RecordPrivateFile probably deserve a look for the same inversion.